The CSA S16-2014 equation classes for base plate strip stress, and their siblings such as the end-plate flange force equations, log intermediate steps at the same level as the key design checks. In a full report these small derivations crowd out the equations engineers actually need to review. These intermediate equations should be tagged as low priority so the report can filter or de-emphasize them. The formatted values must come out exactly as they do today. The equation classes should also stop depending on the DXF drawing library, which they do not need.

Right now each of these equation classes builds a log entry with AddEquationToLog. It passes a format string and an array of display names and formatted numbers. For the average strip stress it gives the factor, f_p, f_pmax and Result, and there are two branches, one with a TimesFactor multiplier and one without. The numbers are formatted with an unqualified ToSmartString call. The file also imports General.DxfDrawing, and I suspect that namespace is where the bare ToSmartString resolves, or is at least part of why the name is ambiguous. Nothing else in the file seems to need drawing types.

I want to pass a priority of EQuationPriority.Low on both branches. Where a class already passes a reference string, as the end-plate one does with "MCSA Eq. 6.8", the priority goes after it. Where no reference exists, I pass an empty string "" so the priority lands in the right position. That relies on AddEquationToLog having an overload or optional parameters of the form (format, args, reference, priority), and I still need to confirm the signature. I also have to confirm that "" is treated as "no reference" and does not print an empty citation.

Once General.DxfDrawing is dropped, the bare ToSmartString may no longer resolve. I qualify every call as DoubleExtension.ToSmartString with the same arguments: the value, the DataType, and, except on the TimesFactor call, the "{2}[" / "]{2}" wrappers. That keeps the output text identical. Qualifying the calls is better than keeping the import, because it removes a dependency the equation layer should not have. It also makes it clear which formatter is in use. The same treatment applies across the other equation files that follow this pattern.

A test should check that the logged text for both the TimesFactor branch and the plain branch is unchanged character for character. It should also check that the entries carry low priority and no reference, except where "MCSA Eq. 6.8" is kept.